The room-making pop-up (the "UI/Pop/PopPvpRoomSpwanOption" prefab) cannot be built in the headless test environment, so nothing that opens it can be exercised. Separately, the game room's notices are placed relative to the main camera's rect, and the scene assembled for the room has no main camera. Both should work in tests. The pop-up needs its category toggles, observer-mode toggles with their highlights, mode carousel discs and sprite slots. The room scene needs a main camera so that showing a notice does not fail.

Today the scene setup registers prefabs for the family, reward popup and tournament screens, but nothing for the room-spawn option pop-up. Requesting "UI/Pop/PopPvpRoomSpwanOption" therefore yields nothing usable. RoomParts wires the room's Status_UI and observer grid, but the scene has no camera tagged MainCamera. The room's notices are positioned from that camera's rect, so that lookup probably comes back null.

I'll add a RegisterRooms alongside the other Register calls and invoke it from the registration list. Its builder attaches PopPvpRoomSpwanOption and fills the inspector fields the component reads. btnCateGroups gets six numbered toggles, each with an Image and a "Text" child. tgObservers gets one toggle per PVPDataRoom.ObserverMode name, and objObserverHls gets matching inactive highlight objects. showModeList gets five "disc" images. The sprite arrays are sized 12 for discs (one per PvpMode 0..11), 4 for buttons and 10 for backgrounds. Deriving the observer names from the enum keeps the toggles in step with the modes rather than hardcoding a count. I'll give each toggle an image so setting its sprite doesn't dereference null. Creating the camera inside RoomParts, rather than globally, keeps it scoped to the room scene that needs it.

The pop-up's modeList and modeSprIdxList are currently unassigned private fields. The scene builder can't fill them, so they need initializers in the component; otherwise InitDisc would probably hit a null list. Tests should check that opening the pop-up populates the carousel for accessible modes, that the observer toggles and highlights line up, and that a room notice can be shown without a missing-camera failure.